The vendor payment test for third-party transfers seeds a term loan agency without a status. The VendorPayDetailsGrid page should list loans from active agencies only, so the fixture must seed an active agency for the loan to appear.

The test signs in an admin and builds an approved invoice. It inserts a row into termloanagencies with only agencyid and agencyname, links a term loan to it, and asserts that the loan number appears in VendorPayDetailsGrid with Transtype=ThirdParty. The lookup queries in this area are being tightened, for example subgroups now requires parentid is null. The loan query probably also needs to filter agencies on status = 'Active', and that SQL still needs a look. If it filters that way, an agency seeded with a null status drops out and the assertion fails.

I won't loosen the filter to accept null statuses. Seeding the agency as 'Active' matches how real records are created. The test should still confirm that a loan under an active agency shows up in the third-party grid. An inactive-agency case would be worth adding later to pin the filter down.